When the same cObslugaKolSkan object is used for two SkanZestawieniaKorekt calls in a row, a two-page document followed by a one-page document seems to leave the old second page behind. The second call should return only what the new package holds: one page, the new first page, and no second page. Callers that reuse one instance must not get stale scans.

Each test today builds a new cObslugaKolSkan inside the Pobierz helper, so no test ever calls SkanZestawieniaKorekt twice on one instance. That means any state the object keeps between calls goes untested. The out parameters s1 and s2 could be filled from a field or buffer that is only written when a page exists. If so, a one-page package would leave s2 holding the previous document's second page. I have not confirmed that in the class itself, and it still needs a look. Either way, the suite should pin the behaviour down before anyone touches it.

The smallest change is to give Pobierz an optional cObslugaKolSkan argument that defaults to null and falls back to a new instance. Existing tests stay exactly as they are, and a new test can pass in one shared object. That test first fetches a package holding Strona(1) and Strona(2). It then fetches a package holding only Strona(3) through the same object. It asserts wynik 0, ilosc 1, s1 equal to Strona(3), and s2 null. If the test fails, the fix belongs in the class: it should reset s2 and any cached pages at the start of each call.